Cloning a freeform builder wipes out its path data: both the clone and the original end up with no paths. Removing a point from a drawn freeform shape and then undoing it should restore every original node. Today the geometry is lost instead.

Clone calls MemberwiseClone, which copies the reference in the paths field, so the copy and the original share one list. The next step is copy.paths.Clear(), which empties that shared list. The foreach over paths then walks the same, now empty, list and adds nothing. The result is that both builders lose every path. Because paths is readonly, I can't simply point the copy at a fresh list. I'll drop readonly and give the copy its own new list of lists before filling it from the original. Keeping readonly and copying the old paths into a temporary list first would still leave the two builders sharing one list object, so later edits to either would leak into the other. Writing a hand-made constructor instead of MemberwiseClone would risk missing fields like _scaleDimensions.

Each inner path is copied as a new list, but the nodes themselves are copied as they are. Whether FreeFormNode needs a deeper copy still needs a look. The test should draw a four-point freeform and remove node 3 with ShapeActionsCommand. It should assert that three nodes remain and the bounds stay the same, then undo and assert that four nodes are back. ShapeActionsCommand probably relies on the clone for undo.